Several things go wrong in the puppeteer's conflict and instrument handling. A figure halted while walking towards its opponent from the far side can attack from a distance. A mood that should only end a fight also starts a new one. When the figure playing an instrument leaves, or the board is emptied mid-song, a stale player reference remains and halts the next figure at every reaction. Fights should start only at close range, mood endings should not re-engage, and removing figures should release the player.

In the stage-1 conflict check, `dist` is computed as `stBou.x - versus.position` when the position is positive and `stBou.x + versus.position` otherwise. That is not a distance. With the target at 4 and the starter at -4, the result is -8, which passes `dist <= 0.1f`. So a starter that stops walking anywhere on the far side begins the fight at once. Taking `Mathf.Abs(stBou.x - versus.position)` makes the comparison symmetric, and the existing `doing != "walk"` guard stays as it is. A test should move the two figures far apart, halt the walker repeatedly, and check that no attack is logged.

EndConflict calls `SearchAndEngage(c.starter)` unconditionally. It does this even when the caller does not want new targets, and even when the conflict was kept because neither side matched `against`. That is how a mood that ends the wolf's fight immediately starts another. I will guard the call with `findNewTargets && c.starter.target == null`, so it matches the fallback block just below it. A test can count "begun a Conflict" lines after the mood is applied and expect at most one.

In both removal paths, the check for the departing player compares `bb.go`, a GameObject, against `WhoIsPlaying`, which holds the Entity. They never match, so `WhatIsPlaying` is never redrawn and `WhoIsPlaying` keeps pointing at a gone figure. Comparing `ent` fixes both places. On the empty-report path, figures are dropped wholesale and the instrument bookkeeping is never touched, so I will clear `Instruments` and null `WhoIsPlaying` there. The sibling puppeteer classes probably need the same treatment. A test should empty the board while a drum plays, place a new figure, and check that it walks from one side to the other without being halted.